The CloakCollar constructor checks the bind pose length against a bare literal 19. The cloak motion code also defines its joint count. If the rig's joint count ever changes, the collar check will silently disagree with the cloak. The collar should validate its bind pose against the same joint count the cloak motion uses, so the two cannot drift apart.

Right now the CloakCollar constructor rejects input unless collarRest has 352 entries, capeRest has 2470, and bindPose has exactly 19. The 19 is meant to be the cloak rig's joint count. CloakMotion already exposes that value as JointCount, which it uses in its own vertex-count check alongside LevelCount. I'll replace the literal with CloakMotion.JointCount so there is one source of truth. This matches the related cleanups elsewhere that swap magic numbers for named constants.

I'm leaving the 352, 2470 and 264 seam offset as literals. The 2470 could probably be written in terms of the motion's constants, but that is a broader restatement of the layout than this fix needs. The head index 4 and the shoulder indices 5 and 8 stay fixed. They assume a skeleton with at least nine joints, which still holds. Behaviour is unchanged while JointCount is 19. A test should show that a bind pose of JointCount length is accepted, and that one joint fewer or more throws the "Collar seam layout mismatch." ArgumentException.